The hidden-clip mark on image items shows up the wrong way round: hidden clips show no mark, and every shown clip carries one. The mark should appear only on assets that are hidden clips, so users can tell at a glance which clips are hidden.

Right now bNonDisplay returns Visibility.Hidden when nonDisplay is true and Visibility.Visible otherwise. Whatever the item template binds to this property therefore disappears for hidden clips and appears for every normal one. The doc comment describes that same behaviour, so the code matches its comment. But a property bound to a marker's Visibility has to be Visible exactly when the marker should show, so the mapping is backwards. The neighbouring AlreadyImport property follows the opposite convention: true maps to Visible.

I'll invert both directions together. The getter returns Visible when nonDisplay is true, and the setter sets nonDisplay to true when given Visible. That keeps a get/set round trip consistent and leaves the Notify("bNonDisplay") call as it is. I'll also rewrite the summary to describe the mark. I could flip the binding in XAML with a converter instead, but that would leave the property's meaning inverted for any other consumer. Any code that sets bNonDisplay to Hidden to mean "hidden clip" probably needs a look. A test should check both directions, and that Collapsed counts as not hidden.